Several small methods in the WPF object wrappers use throwaway temporaries that add nothing. A scale tuple is built only to be unpacked, and geometries go through single-use locals. The code should read directly while behaving exactly as before.

In ScaleBinding.Apply, the code builds a Tuple from value twice and then assigns its Item1 and Item2 to Target.sca.ScaleX and ScaleY. That allocates a tuple on every apply and hides the fact, which the comment already states, that one factor drives both axes. I'll assign value to both properties directly. The rectangle's GetInternalGeometry stores RenderedGeometry of ob cast to Shape in a local only to return it. The picture's version builds a rect from WPFObjects.Rect(0, 0, Width, Height) in a local before wrapping it in a RectangleGeometry. Both become single return expressions.

Behaviour must not change. The cast to Shape still yields null if ob is not a Shape, so the member access fails the same way. The bounding box still starts at the origin and still ignores transparent pixels. I'll leave the comments alone. No other code in this file needs to change. Existing tests should still pass. A useful one checks that a scale value of 2 gives ScaleX and ScaleY both equal to 2.